The read-only record for the "inspeções realizadas" report keeps its Id as an int, so it cannot load rows whose Id is a uniqueidentifier. The record needs to expose that Guid Id so the report can be fetched and keys compared correctly.

Today the class in SIVPP.Library.Relatorio.InspecoesRealizadas holds _id as an int, exposes it through the Id property marked with DataObjectField(true, false) as the key, and fills it with dr.GetInt32("Id") when it reads a row. The other Library classes exercised by the new tests (users, contacts, companies, cargos) key on Guid, so the inspection row's Id is probably a uniqueidentifier now, and GetInt32 on it would throw as soon as the report is fetched.

The fix is to change the field and property type to Guid and read it with dr.GetGuid. I keep the other fields, OrdemServicoId, TipoServicoId and ServicoId, as int and read with GetInt32, because nothing here says their columns changed. Callers that compare or store Id as an int, such as report bindings or the list class, still need a look. A test should fetch the report and check that Id comes back as the expected non-empty Guid.